The reception screens of the IXRIVAN Android app, along with the reception list and account (hesab) list screens, refer to their layouts and view IDs through a class named `_Resources`. The rest of the build expects these references to go through the standard `Resource` class that Xamarin.Android generates. As long as they stay pointed at `_Resources`, these activities depend on a name other than the one the build produces, and they may not compile or may not find their views. The goal is for every layout and view lookup in these screens to resolve through `Resource`.

In the havale reception activity, OnCreate calls SetContentView with `_Resources.Layout.Reception_Havale`. FindObjectsAndHandleEvents then binds the save and escape buttons, the description, bank code, price and number edit fields, and the bank name and horofi labels, all through `_Resources.Id`. The check, naghd, reception list and hesab list activities follow the same pattern. Xamarin.Android generates `Resource` (Resource.designer.cs) from the layout XML. The `_Resources` name is unclear, and I should check whether anything still defines it. The project probably expects `Resource`, so these references are the mismatch.

The direct fix is to replace `_Resources` with `Resource` at every use, keeping the member paths (`Layout.X`, `Id.Y`) exactly as they are. That way the IDs point at the same XML elements. The other option would be to keep or add a `_Resources` alias that forwards to `Resource`. That leaves a second name that can drift out of date, so I'd rather use the generated class directly. I won't touch the casts, the event wiring or the order of calls. For example, SetContentView still runs before FindObjectsAndHandleEvents, and the naghd screen still hides linearLayout1 after the lookups.

Other files use `_Resources` as well, so I need to search the whole project and replace every remaining use. If any is missed, the build fails. Every ID name I keep must exist in the generated class, or that line will not compile. A good check is a clean build, then opening each screen and confirming the lookups return non-null views. The havale screen's price field, for example, is dereferenced right away to attach its TextChanged handler.